Several variable and parameter names in the menu code say something the values are not, and this makes the code harder to read. In the frame-rate probe, "totalFrames" actually holds a sum of per-frame rates, not a frame count. The game-over screen receives the coins earned under the name "superiorityEarned". The names should describe the values, and behaviour must not change.

FindTargetFrameRate waits for the end of each of 20 frames and adds 1f/Time.deltaTime each time. The accumulator is therefore a sum of instantaneous frame rates, and dividing it by frameCount gives an average rate. Calling it totalFrames invites someone to treat it as a frame count, so I'll rename it totalFrameRate. ShowReplayMenu writes its second argument into coinsEarned as "Coins +" followed by the value, so the parameter is plainly a coin count. superiorityEarned hides that, and numCoinsEarned fits.

This is a pure rename of a local and a parameter. C# callers pass positional arguments, so the call sites should be fine. I still need to search for any call that uses a named argument "superiorityEarned:", because that would stop compiling. The thresholds and the PlayerPrefs keys stay as they are. I'm doing the same kind of rename in the other scripts that have vague names like count, tempHat, newInt and sensitivy. No new test is needed beyond checking that the project compiles and that the replay menu still shows the same coin text.